The command type and collection data type names used by the preprocessor were renamed to follow the data-model naming: singular names and an "Am" prefix for analysis-model items. The script commands filter in this view model still refers to the old names, so it does not build, and the filter no longer matches the commands it should show or hide. Turning a filter category off in the script view must keep hiding exactly the commands of that category: global parameters, geometry, materials, element types, analysis items, plugins, camera and so on.

The filter method starts with an empty HashSet of CommandType. For each ScriptCommandsFilter flag that is not set, it adds the matching command types. The Analysis flag is the odd one: it covers eight command types at once, and a comment says so. Today the method names the old plural members: GlobalParameters, Materials, ElementTypes, Functions, LoadCases, Monitors, BoundaryConditions, Tasks, Selections, SolutionParameters, Units and Plugins. The enum no longer has these, so I map each one to its new name. That gives GlobalParameter, Material, ElementType and Plugin. The analysis group becomes AmFunction, AmLoadCase, AmMonitor, AmCondition, AmTask, AmSelection and AmParameters. The same pattern shows in the CollectionDataTypes cases of the edit-dialog dispatch, where BoundaryCondition becomes AmCondition and SolutionParameters becomes AmParameters.

Units has no new member of its own, so I file it under ProjectSettings. I want a one-to-one rename and no regrouping, so the Analysis block keeps eight entries and the comment stays true. ProjectSettings then gets added in two places: once from the Analysis block and once from the ProjectSettings flag. The set removes the duplicate, so nothing breaks there. Behaviour does change, though. Clearing only the Analysis flag now also hides project-settings commands, which Units never did. I need to check whether unit commands really carry the ProjectSettings type now, and whether that coupling is acceptable or needs its own follow-up.

The rest of the method should only need these renames. FEMeshParams, Geometry, FEMeshGenerator, ProjectSettings and Camera keep their names. I still need to search the project for other uses of the old CommandType members, such as script generation and serialization, and for any persisted data that stores the enum by name. A test should clear each ScriptCommandsFilter flag in turn and check the resulting set of command types. The Analysis flag needs particular care, including what happens to ProjectSettings when only Analysis is cleared.